The comment on the OpCode members that have no core counterpart only says "Nothing produces them yet". That leaves readers unsure how the lifter expresses these operations today, and why code that names them is correct anyway. The comment should spell this out, including what Store means.

Today the enum marks LoadAddress, LoadAddressExtern, Load and the members that follow as having no core counterpart, and says only that nothing produces them yet. That is accurate, but it gives no hint of the form the lifter actually emits. A memory write, load or address is a Move with a memory, frame or address operand. A widening or conversion is a Move with NumericConversion or WidthExtension. An allocation, box, unbox or delegate invoke is a Call of a runtime helper or of Invoke. Someone reading a matcher that names these opcodes could easily assume it is dead code or that it is missing a case.

I am only changing the comment, so no behaviour changes and no test is needed. The comment will record the core forms. It will also say that first-commit readers either match the core form alongside the non-core opcode, only filter on it, or are never reached; AggregateReferenceTransport, for example, needs an Unbox/ContainerProduction row. Finally it will document Store's operand order, [memory, value, width], and how the constructor tracer and the delegate proof treat a Store. Each of these claims should be checked against those readers.